The drill-down-to-next-level commands in the OLAP results control fail to build, because the history type they create is not resolved by its short name `QueryHistory` in this file. Drilling down on a member, whether it is one of our parsed table members or an ADOMD client member, needs to record a fresh query-history entry. Without that entry, drill-downs cannot be tracked or navigated back through. These handlers should compile again and create that entry exactly as before, with the same drill type, captions and unique names, and no change in behaviour.

Inside the `Controls.MSOlap80.InteropAdomd` namespace there are four drill-down handlers that share one pattern. Two of them work on the owner item and two on the owner's owner. In each pair, one branch handles a `QueryTableParserMember` and the other an ADOMD `Member`. Every handler clears `mvarQueryInternalBase` and builds a new history object from `mvarQueryHistories.Parent` with `Solutions.InternalDrillTypeEnum.DrillDown_NextLevel`. It then fills in `ShortName` and `ItemUniqueName` from the level element, and sets a `FriendlyName` made from "DD ", the item text, the localized level label and the caption.

The problem is the constructor call itself. It names `QueryHistory` with no qualifier, and in this file that name does not bind. The likely reason is that the `Solutions` namespace is not imported here, or that another `QueryHistory` is reachable and the reference is ambiguous. I would confirm which one it is, but both lead to the same fix. The drill-type argument on the same line already says `Solutions.InternalDrillTypeEnum`, and that compiles. So the `Solutions` prefix clearly resolves from this namespace, and the history class lives alongside that enum. Other files in this round have the same kind of trouble: relative names such as `Controls.SmartPanel...` are being spelled out as `GarroTix.Controls.SmartPanel...` because, inside a nested namespace, a partial name binds against the wrong root.

One option is to add an `Imports` of the Solutions namespace at the top of the file. I would rather not. That import would bring every Solutions type into scope for the whole control, and it could create new collisions with local types or other imports that I would then have to chase. Writing the fully rooted name (`GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.QueryHistory`) would also work, but it is longer than needed. It also reads differently from the enum argument right next to it. Prefixing with `Solutions.` is the smallest change, it matches how the call already names the enum, and it leaves the rest of the file untouched.

Some things still need a look. The declared type of `mvarQueryInternalBase` has to accept `Solutions.QueryHistory`; it is probably declared with the same type or a base of it. I also need to find any other unqualified `QueryHistory` in this file, such as declarations, casts or `GetType` checks. If I fix only these four constructor calls, a bare reference elsewhere will keep breaking the build. I will search for the bare name and qualify each one the same way. The property assignments and `FriendlyName` strings should stay exactly as they are. That includes the existing spacing difference before the closing parenthesis in the ADOMD `Member` branches; renaming the type is no reason to touch it.

The behaviour has to be identical. The `If Not ... Is Nothing` reset before each construction stays. The `Parent` passed in stays. The drill type stays `DrillDown_NextLevel` in all four places, so history entries look just as they would have if the code had compiled before.

Testing starts with the build succeeding. Beyond that, a test should drill down one level from a parsed table member and from an ADOMD member, through both the owner-item and owner-of-owner menu paths. Each time it should check that the new history entry has the drill type `DrillDown_NextLevel`, that `ShortName` and `ItemUniqueName` match the level's caption and unique name, and that `FriendlyName` keeps its current format.